Several claw-machine tests each work out by hand how long to hold the left or right arrow so the claw ends up over a chosen item. The steps are always the same: take the horizontal distance, divide by the claw's horizontal speed and by the time scale, then format the number with invariant culture. This is copied across several test files, and even inside one file where a local helper already exists. It is easy for the copies to drift apart. I want one shared way for any test to move the current claw over an item. Tests should also reuse the existing column-clearing helper instead of repeating it inline.

In this test class there is a private MoveOver helper that works out the distance from ClawX to the target's x. It turns that into seconds as the absolute distance divided by the current claw's HorizontalSpeed and by UnityEngine.Time.timeScale, formats it with CultureInfo.InvariantCulture, and runs "hold UIRightButton" or "hold UILeftButton" for that long. Two tests use the helper. Another repeats the same three lines inline. The other test files have their own copies of the same sum. Some measure from Slider.position.x, some from a local x, and some read Time.timeScale instead of the fully named UnityEngine.Time.timeScale. Nothing in it is specific to this class, so the duplication is the whole problem.

I'll move the arithmetic onto the shared test runner, next to Run, as a public method that takes the item. It reads the claw from Gameplay.Game.Instance.ClawMachine.CurrentClaw and measures from the claw's Slider. I could instead make the private MoveOver here shared through a base class, but the runner is already held as _run by every test class that needs it. A runner method needs no new inheritance. It also keeps the CultureInfo import in the one file that formats the number. I'll delete the private MoveOver and swap both of its callers, and the inline copy, for the runner call. The other files drop their System.Globalization imports. Where they chained "press DropClaw" into the same Run call, they now issue it as a second Run.

The second cleanup is in ClawDroppedOverEmptySpaceCollectsNothing. It destroys items within 2.5 units of ClawX, waits 0.1, and asserts the box is not empty, which is ClearClawColumn done inline. I'll call ClearClawColumn instead. Its summary says it clears the column again once the neighbours have settled. That is stricter than the single inline pass, so the test can only be more reliable. I still need to check that the helper keeps the not-empty assertion, or the test loses that guard.

Things to check. The runner measures from Slider.position.x, while this file used ClawX. ClawX is probably the slider's x, but I'll confirm, or movement could be off by an offset. The runner uses the global Game instance instead of the test's _machine, which I expect is the same object. A zero distance turns into "hold UILeftButton 0". That was already how the old code behaved, so nothing new. Timing still depends on timeScale the same way as before.

I'm not adding new tests. The existing ones that move the claw over a non-filler item, a coin, or a secret-door key, plus the other files' drop loops, cover this. They should pass unchanged and pick the same items, which shows the shared method lands the claw where the copies did.